The XML doc comments on the private fields of the Connect add-in class sit on the wrong members. The "settings file last loaded" comment attaches to _dte, and the "label passed to the settings dialog" comment attaches to _projectDir. Tooltips and readers get misleading descriptions, so each comment should describe the field it actually documents.

Right now the field block in Connect starts with a summary about the path of the settings file last loaded into the analyser. That summary is directly followed by _dte and _addInInstance, so it documents the DTE2 reference. The next summary, about the label for the settings dialog (the project name or "Solution folders"), sits above _projectDir. The comments appear to have shifted by a couple of fields. The settings-path text fits _projectDir, and the dialog-label text fits _project.

I'll move _dte and _addInInstance above the first comment so the settings-path summary sits on _projectDir. The dialog-label summary then falls onto _project. I'm keeping the comment text as it is and changing only the order of declarations. Field order in a C# class has no runtime effect here, because these are simple instance fields and only _projectDir and _project have initializers, both string.Empty. Nothing else needs to change. No test applies beyond checking that it builds and that IntelliSense shows the right summaries.